Several test classes each build their own "other cluster node" address by hand as `new Address("127.0.0.1", 9700)`. ClusterTests keeps a static field, StateTransferTests and IndexReaderTests make local variables, and FacetTests has another copy. The tests only agree because the literal happens to match in every place. A second node should be defined once, next to the local node the shared test host already exposes. Then the tests clearly refer to the same peer, and changing it later means editing a single spot.

The shared test host already exposes `IndexHost.LocalNode` as 127.0.0.1:9800. Every test that needs a remote peer defines its own 127.0.0.1:9700 address. ClusterTests keeps a private static `OtherNode` and uses it in `OtherNodeOwnsBucketThree`, in the assertion on which node the handed-off `ModuleOperations` are keyed to, and in the mirror setup that fills `ClusterIPMap` and reassigns every bucket owner. The other test classes repeat the same literal inline. If one copy drifted, equality-based assertions such as the handed-operation keys or the sorted node lists could start failing or could pass for the wrong reason.

I'll add a public static `OtherNode` on `IndexHost` beside `LocalNode` and point every user at it. I'm choosing this over keeping ClusterTests' field and making it shared, because the other classes aren't related to ClusterTests, and `IndexHost` is already the common place for node identity. After the change, ClusterTests no longer uses `Address` directly, so its `Alachisoft.NCache.Common.Net` using goes away. The same is true for StateTransferTests. IndexReaderTests and FacetTests still name `Address` in casts or constructors, so they probably keep that import.

Behaviour has to stay the same. The value is unchanged, and `Address` equality is by value, so the sorted order asserted in the node-list tests (other before local) still holds. No new test is needed. The existing cluster, state-transfer, reader and facet tests should pass unchanged, and that confirms the refactor kept their meaning.